LogFile.Write quietly drops any line it cannot append because it swallows the IOException, so a missing or broken log goes unnoticed. Write failures should reach the caller instead, and the class should be nothing more than a plain append of one formatted line.

Today Write builds one line: a millisecond timestamp, the level padded to nine characters, the source, the text and a newline. It then takes the shared ms_oLock and appends the line to the path that SmIaTrace.GetLogFilePath() returns. Any IOException is caught and ignored, with a comment saying a failed log line must not stop the editor. Because of that, a bad path or a locked file produces no sign at all. Other exception types, such as an access-denied error, were never caught, so only the IOException family disappears.

I will reduce Write to the format call and a single File.AppendAllText, removing the try/catch and the lock together, since the lock would only guard a bare append. Two points need care. Concurrent writes are no longer serialized here, so simultaneous calls can meet a sharing conflict, and that now surfaces as an IOException. Also, editor code that assumed logging never throws can now be interrupted. Callers, especially multithreaded ones and those on editor paths, still need a look. A test should check that a normal call appends exactly one correctly formatted line and that a write to a locked or missing directory raises an IOException to the caller.